The update action type gives the detection pass seven names: Test, Detect, Update, Upgrade, DoUpdates, DetectAndDo and DetectAndFail. All of them are the same value. Each tenant version file uses a different one, and some names suggest behaviour that does not happen. DoUpdates and DetectAndDo sound like the perform pass, and DetectAndFail sounds like a stricter mode. Readers and the comments beside these checks already get this wrong. I want one name for the detection pass, to sit beside NoDetect and Do, used the same way everywhere. Behaviour must stay exactly as it is.

Today UpdateAction declares Test, NoDetect and Do, then adds Detect, Update, Upgrade, DoUpdates, DetectAndDo and DetectAndFail as aliases that are all equal to Test. The compiler treats them as one value, so every version gate such as "version < 28 && action == DoUpdates" really fires on the detection pass. A test, AllNamesOfTheDetectPassAreOneAction, pins that equivalence in place. The code works, but each name makes a claim the value does not keep.

The harm shows in the comments. The version 28 gate says an "actual DoUpdates run" is switched to NoDetect and that a "detect-only run" keeps its action. The real behaviour is the reverse: the detect run is switched, and the Do run passes through unchanged. The version 30 comment speaks of "detect-and-fail" being relaxed, as if a distinct strict mode existed. Anyone editing these gates reasons from the name, and seven names for one thing invite exactly that mistake.

I will reduce the enum to three members. Detect is the name I keep, not Test. It pairs with NoDetect, and the DoUpdates comment already describes the pass as detection. Detect stays the first member, so it keeps the underlying value Test had. I also considered keeping the aliases and marking them obsolete. That leaves the misleading names compiling and still readable in the gates, and every use appears to be inside this solution. Removing them outright turns any reference I miss into a compile error, which is the check I want. Whether UpdateAction is ever persisted or crosses a boundary by name still needs a look, but nothing I am touching suggests it is.

Every caller moves to Detect. That covers the import-tenant detection in Form1, the master DoUpdates call, the ItemsClear check, AddUpdateItem's branch, the headless runner's first pass, and the version gates for 25, 27, 28, 29 and 30. Because the values were already identical, every comparison gives the same result as before. The Do pass still never matches a version gate, and NoDetect is still only produced by those gates. I will rewrite the 28 and 30 comments to say what actually happens: a Detect run below the threshold is switched to NoDetect, and a Do run or a database at the threshold keeps its action. The comments that describe sequence matching between passes change only in the pass name.

The edge cases are the boundaries, and they stay exact. Each gate uses a strict less-than, so a database at exactly 25, 27, 28, 29 or 30 keeps Detect, and one above returns early. The position-matching rule also holds. The Do pass looks items up in updateActions by sequence number, and the counter advances on every call. Renaming the action does not touch that logic, so the rows highlighted in Do still line up with those recorded in Detect.

For tests, the alias test goes away, because its subject no longer exists. The existing tests that drive the tenant version chain, and the AddUpdateItem sequencing test, switch to Detect. They should keep passing unchanged. That covers the things that matter: detection still sets haveUpdates, an up-to-date chain leaves the list empty with the index at zero, and removed items still leave their sequence slot in place.